Several small helpers misbehave on ordinary input. Text saved with Prepare.ForDb does not come back as the user typed it when shown with Prepare.ForUI. Encryption.MD5Hash seems to give the same hash for different non-ASCII letters such as č and ć. DateTimeHelper.sqlDateTimeFormat writes milliseconds without padding, so 42 ms reads as 420 ms. SessionHelper.Get fails when there is no current request, and CacheHelper.Get fails when its loader returns null. Each should behave sensibly, and the unit tests should cover these cases so they don't come back.

The utility test already checks ForDb and ForUI separately. ForDb turns " a'b <i> " into "a&#39;&#39;b &lt;i&gt;", and ForUI turns "a''b &amp; c" into "a'b & c". Nothing checks that one undoes the other, which is what a page needs. My guess is that ForUI collapses doubled quotes before it decodes entities, so the encoded quotes come back doubled. The date test expects "3/7/2024 9:5:3.42" for 42 ms, which SQL Server reads as 420 ms. I will change that expectation to "3.042" and pad the millisecond part to three digits. The hour, minute and second fields stay unpadded.

For MD5Hash, "abc" already matches the known digest, and that expectation stays. The hash probably encodes its input as ASCII, so every non-ASCII letter turns into the same byte. Switching the byte encoding fixes č versus ć. I need to check that no stored hash or thumbnail name depends on the old bytes for non-ASCII input. Only an inequality test makes sense here, because I don't want to hard-code a digest for "č". The thumbnail test hashes "/img/a.jpg", which is ASCII, so it should be unaffected.

SessionHelper.Get probably reads HttpContext.Current.Session directly, and that is null in the compressor part of the test, before Site.Run. Without a request it should just return the loader's value. Caching null is the other edge case. The ASP.NET cache probably refuses null values, so CacheHelper.Get should return null without storing it, and the loader runs again next time. The tests should pin the "outside" value before Site.Run, and the null result for "null-test" next to the existing first/second behaviour in the Site.Run block.